FightMath, used by the skill choosers, carries its own copies of vector normalization and 0–360 angle wrapping, and DataMath has its own angle computation. These duplicate logic that the project's shared math helpers already provide. The results should stay the same but come from one shared implementation, so fixes and behavior don't drift apart.

Today FightMath.Normalize computes the length with Math.Sqrt and divides both components only when the length is greater than zero. NormalizeAngle360 takes the remainder modulo 360 and adds 360 when the result is negative. DataMath.GetHeadAngle wraps Atan2(z, x) into the 0 to 2π range itself. The project already has AIExtension.Normalize, math.EulerFormatTo360 and AIExtension.GetAngle for these jobs, so I'll delegate to them rather than keep the private copies in step by hand. VectorAngle has no shared counterpart that I'll rely on, so it keeps its Atan2 call. Once Normalize stops calling Math, the using System is only needed for that one call, so I'll drop the using and fully qualify System.Math there.

The risk is subtle behavior drift, and I still need to check the helpers. I need to know whether AIExtension.Normalize leaves a zero vector untouched. I need to know whether EulerFormatTo360 maps negative inputs and exact multiples of 360 the same way, returning 0 rather than 360. I also need to know whether GetAngle returns radians in [0, 2π) with the same axis order. Tests should pin down each of these: normalizing the zero vector, a negative angle such as -90, the angle 360, and GetHeadAngle for a vector in each quadrant.